When a game ends, the Ending screen erases the saved slot and then counts achievements. Erasing the slot currently also resets the profile's multiplayer mode and difficulties to their defaults. A hotseat game therefore never counts as hotseat, and a solo win against Hard never counts as a hard win. Erasing a game should clear only the game itself and keep the player's chosen settings.

MapInfo.Reset clears the game state: armies, owners, gold, date, weather and turn. It also puts back the defaults for NorthDifficulty, SouthDifficulty, the controllers, nEnvironmentMask, nMultiMode, nHelpMask and bIsTransitionShow. The Ending scene calls EraseGame before it sets up its parameters, and that setup reads the mode and difficulties to award achievements. By then they are already Solo and Medium. I could snapshot those settings in MNU_End before erasing, but any other erase path would still lose them. The cleaner split is to move the setting defaults into the constructor, so a fresh MapInfo still starts with them, and have Reset touch only game fields. Anything that relied on Reset to restore defaults probably needs a look. A test asserting that a new game yields Solo may now see the slot's previous mode, which looks like Online there.

MNU_End should also save after setting up, so the erased slot and the new achievements persist to the next run. The tests should end a Local game and check that GC_HotseatPlayed unlocks. They should also end a solo win with South on Hard and check that the hard-win achievements unlock, and that the slot is no longer saved after a restart.